Generated question sets have three defects. After the first draw, every later draw shows the same wording, because the tags in the loaded questions are used up. A tag whose replacement text contains the tag itself hangs generation. The printout also gets a wrong or doubled page break between the answer tables and the explanations. Each draw should get fresh wording, generation must always finish, and the explanations should start on exactly one new page.

When a question is drawn, `setTag` picks the wording and then `replaceTag` rewrites `Body` and `BodyComment` in `resq[n]`. That element probably refers to the same object as the loaded question in `qdata`, so the tags are overwritten for good and later draws have nothing left to vary. I will build a new `QuestionSiwake` from the existing `Info`, `Body`, `BodyComment` and `Answer`, place it in `resq[n]`, and replace the tags in that copy only. The test should then stop reading `qdata` and check the body returned by `GetPlayQuestionOfPatternAM(0)` instead.

In `replaceTag`, the while loop keeps running as long as `before` still occurs in the text. If `enter` contains `before`, the text never runs out of matches, so the loop never ends. `Replace` already replaces every occurrence in one pass, so I can stop after a single pass when `enter` contains `before`. Other replacements keep looping as they do now. The other replace routine has the same loop using `after`, so it needs the same guard. A test should feed in a replacement that contains its own tag and check that generation returns with that one substitution done.

For the page breaks, `il1` ends up counting the tables. The last table already ended with a break when `il1 % 3 == 0`, so the check `il1 % 3 < 2` gets it wrong. On top of that, the block is followed by a pagebreak that is always added, which doubles the break. I will add the closing break only when `il1 % 3 != 0`, and emit the single break in an else branch when there are no tables. The `tan` check elsewhere needs the same fix. Tests should cover table counts of 1, 2 and 3.